Edits made through the toggle button's smart tag panel (reverse logic, continuous update, the true/false button and text colors, font size, and the true/false text) are written straight onto the control. The designer is never told about them. As a result, an edit on the panel does not mark the form as modified, cannot be undone, and may not be serialized or shown in the property grid until something else refreshes it. Users expect a smart tag edit to behave exactly like the same edit made in the property grid: tracked, undoable and saved.

Right now every setter on the action list assigns directly to the wrapped _toggleButton, as in _toggleButton.ReverseLogic = value. That bypasses the designer entirely. Change notification in the design host comes from PropertyDescriptor.SetValue, which for a designed component raises the component change service's changing and changed events. A plain CLR assignment raises nothing, so the host never learns the component changed. That explains the missing dirty flag, the missing undo entry and the stale property grid.

The usual fix for DesignerActionList implementations is to route each set through TypeDescriptor. I'll add one private helper that looks up the descriptor by name with TypeDescriptor.GetProperties(_toggleButton)[propertyName] and calls SetValue on the control. All nine setters then go through it. I'd rather have one helper than nine copies of the lookup. Going through TypeDescriptor instead of reflection also honors any designer-filtered or shadowed properties, which is what the property grid itself does.

The property names are passed as strings. A typo or a later rename would make the indexer return null and throw a NullReferenceException, so each name must match the control's real property name. I'll check that all nine names line up.

For TrueText and FalseText, the value set must be a LocalizedString, not the raw string, because that is the property type. I'll keep wrapping with new LocalizedString(value) before handing it to the helper. The existing comment still holds: typing text in the smart tag replaces any localization link. The getters stay as direct reads, since reading needs no notification. The ShowDialog path above is a separate matter and still needs a look to see whether it has the same problem.

A test should host the control in a design surface and subscribe to IComponentChangeService. It should then set each action-list property and check that ComponentChanging and ComponentChanged fire with the right member and the new value lands on the control. For the two text properties it should also check that the stored value is a LocalizedString with the typed text.